Inline Temp produces wrong or broken results in several cases. If a variable is reassigned more than once with compound operators (for example x = a + b; then x *= c), the inlined text loses its grouping and reads a + b * c. A conditional-expression temp used as a member-access qualifier or a unary operand is inlined without parentheses. The availability check crashes when the first reference is not a plain element reference. Ranges bound for removal also stay bound to the code after the refactoring. All of these should behave correctly.

Inline Temp folds reassignments into the declared value. When a declaration assignment uses a compound operator, or has the form x = x op y, the code builds a BinaryOperatorExpression. Its left side is a SnippetExpression over the raw _VariableValue text, and it sets _IsBinaryExpression. On the first fold that is fine. On the second fold _VariableValue is already an operator expression held as plain text. A snippet carries no precedence, so x = a + b; x *= c generates "a + b * c", and that changes what the code means. The fix is to parenthesise the accumulated text with ModifyExpressionText when _IsBinaryExpression is already set, before it becomes the left operand. I compute this once as a local, currentValue, and use it in both the compound-operator branch and the x = x op y branch. I could parenthesise every time, but that would add brackets around simple values for no reason.

The availability check casts references[0] straight to ElementReferenceExpression, and it throws whenever the first reference has some other kind. Using a soft cast passes null into GetAssignmentsCount. I expect that to give -1, which the existing "== 1" test already refuses, so the refactoring simply stays unavailable. I still need to confirm that GetAssignmentsCount handles a null reference without dereferencing it. If it doesn't, it needs a guard.

For the value-wrapping logic, a ConditionalExpression declaration currently always goes into the binary branch. When the reference has no enclosing binary expression, that branch falls back to ModifyExpressionTextForUnaryExpression. The dedicated ConditionalExpression branch below it is therefore effectively dead for non-binary contexts. I will send a conditional into the binary branch only when GetTopBinaryExpression(reference) is non-null. Otherwise it reaches the conditional branch. There I extend the wrapping condition beyond RelationalOperation to cover MethodReferenceExpression, ElementReferenceExpression and UnaryOperatorExpression parents. Without that, x.Foo() would become c ? a : b.Foo() and -x would become -c ? a : b, because ?: binds looser than member access and unary operators. The existing Level > 1 rule stays as it is.

The removal ranges in _ElementsToRemove get bound to code, but nothing ever unbinds them. The code simply replaces the collection or sets it to null, so stale bindings remain on the document. I will add one helper that walks the collection and calls RemoveBinding on any range that IsBoundToCode. I call it in three places: before the collection is rebuilt, in the reset path before it is nulled, and in the existing unbind routine next to the _ReferenceRange cleanup. _ElementsToRemovePreview is reset alongside. I should check whether its ranges are ever bound. If they are, they need the same treatment.

Edge cases to watch. With a single reassignment, the value must still not be parenthesised, because _IsBinaryExpression is false at that point. A chain of three or more compound assignments should nest the parentheses correctly. A conditional used inside a binary expression should still go through the top-binary-expression logic. The helper must tolerate a null collection.

Tests should check several outputs. Inlining x = a + b; x *= c; use(x) should yield (a + b) * c. A conditional temp used as a qualifier should inline as (c ? a : b).Foo(), and a negated one as -(c ? a : b). The refactoring should not be offered, and should not throw, when the first reference is not an ElementReferenceExpression. After applying or cancelling, no range from the removal set should remain bound. Running the action twice in a row should also leave no bindings.